On the class diagram, extends-relationship links never appear on the canvas, even though they exist in the model and are counted as children. They should be drawn alongside nodes, association links and generalization links, so diagrams show every relationship the model holds.

The Elements getter builds a fresh CompositeCollection on every read. It adds CollectionContainers for SimpleClassNodes, the association links, SimpleClassGenLinks and AdditionalChildren. SimpleClassExtendsRelLinks is never wrapped, so anything bound to Elements never gets extends links as items, and they are not drawn. The comment states this outright and notes that those links are still counted as children. So the view and the child count disagree, and that gap is the bug.

The fix is one more CollectionContainer over SimpleClassExtendsRelLinks, placed with the other link containers before AdditionalChildren, plus a comment that matches the new behaviour. The item templates that render extends links may need a look to confirm they exist. A test should build Elements and check that the extends links appear among its items.